The safe house door trigger throws a NullReferenceException whenever a collider with no parent transform enters or leaves it. The door should just ignore such colliders and respond only to the player, so stray objects don't spam errors or break the trigger logic.

Right now OnTriggerEnter2D and OnTriggerExit2D both read collider.transform.parent.tag straight away. They assume every collider that touches the door has a parent transform. A root-level object, such as a loose prop or probably an enemy without a parent, has a null parent, so the tag access throws. Because that happens before the _safeHouseDoorActivated update and the coroutine calls, the handler bails out with an exception every time such an object overlaps the door.

The fix is to check that parent is not null before comparing its tag, and to do this in both the enter and exit handlers. I'm keeping the parent-tag check itself as it is, since the player's colliders evidently sit under a "Player"-tagged parent. The other door script and Merchant have the same pattern, so they need the same guard. A test should push a parentless collider through the trigger and expect no exception and no change to _safeHouseDoorActivated. The player's child collider should still set the flag on enter and clear it on exit.